When a user picks a folder in this editor and any subdirectory under it denies access, the file-count check throws and the editor fails instead of behaving sensibly. An unreadable subfolder should not break the editor. Treat such a folder as not empty, so the user still sees the usual warning.

Right now the editor decides whether the chosen directory is empty by calling Directory.GetFiles on path.AbsolutePath with SearchOption.AllDirectories. If the count is zero it returns true without asking. Otherwise it falls through to getUserWarningResult(). The recursive scan throws UnauthorizedAccessException as soon as it reaches a subdirectory the process cannot read. Nothing here catches that, so the exception escapes the editor. The simplest repair is to catch that one exception around the scan and count the folder as non-empty. That sends the user to the existing warning prompt, which is the more cautious outcome when we can't see inside the folder. Treating it as empty would skip the warning, and that is the wrong way to fail.

I'm catching only UnauthorizedAccessException and not every exception. Other failures, such as a missing directory or an I/O error, should still be handled the way they are today, and I'll need to check how the caller deals with them. The existing comment about slow deep trees and about empty subfolder trees being accepted still holds. A test should point at a directory that has a locked subfolder and assert that the warning callback gets called. It should also check that a truly empty tree still returns true without any prompt.